The dove-spawning code in Prefs, and the related scripts that spawn doves, food, particles and coins, is full of leftover clutter. Prefab instantiation results are cast with "as GameObject" even though the prefab is already a GameObject. Temporary locals exist only to be read once on the next line. This noise makes the spawning and merge logic harder to read and review. The wanted outcome is cleaner code that behaves exactly as before, with the same objects spawned and the same fallbacks taken.

In Prefs, each dove spawned in the loop, and the HeartPos marker in both merge branches, goes through Instantiate and then "as GameObject". Since dovePrefab[i] and HeartPos are probably typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. It also hides what type is really coming back. In the isFireDove branch, the result of DM.FireDove is stored in a local bool r, and r is only checked to decide whether to call DM.NewDove. I'll put the call straight into the condition. It is still evaluated exactly once, and NewDove still runs only when FireDove returns false.

I'm choosing to delete the casts rather than switch to explicit generic calls like Instantiate<GameObject>. Plain type inference is the simplest form and matches how the rest of the project should read. I need to confirm the field types first. If any prefab field is declared as Object, dropping the cast would change the return type and break the assignment, so that is the edge case to check.

The same cleanup applies in DoveBuy, Food, DoveMove, DoveEat and FoodAuto. There I fold single-use temporaries into expressions, keeping the existing (long) casts on the multiplied values so the rounding stays the same. In FoodAuto, indexing with price directly instead of int.Parse(price.ToString()) relies on ObscuredInt converting implicitly to int, which I should verify. Tests should confirm the spawn counts, the heart marker being destroyed after 1f, the FireDove/NewDove fallback, and that prices and coin amounts are unchanged.